When the client history is set to show the actions of the client's case files (HistorialExpedienteEnCliente), the list ignores the screen's settings. It does not apply the user, centre, Plan Individual, agenda, predefined-action or SQL filters, the chosen date order, or the display limit. It should respect all of them, as the client's own action list does, so the two modes behave the same.

In that mode the history currently calls ServicioHistorial.obtenerActuacionesExpedientesCliente. That is the role-Cliente historial, and it only receives instancia, numEmpresa, two false flags, tipoRol.Cliente and the client code. None of filtroUsuarios, planIndividual, filtroCentros, ActuacionPredef, filtroSQLAActuaciones, soloAgenda, OrdenDfechaactDatosCargados or LimiteActuacionesMostrar reaches it. The comment just above describes the limit + 1 rule that lets the screen detect more rows, and this branch never uses it. The else branch does apply these filters, through obtenerActuacionesCliente and filtroActuaciones.

I am adding a service method, obtenerActuacionesExpedienteDeCliente. It builds its WHERE with the same helper that obtenerActuacionesExpedienteCompletas now uses, so the per-expediente filters live in one place. It hands that to a DAO query that picks the client's case files through exclipro (non-principal clients included) and adds each file's columns. From here I pass soloWeb false, max "1", the order, the SQL filter, the limit as LimiteActuacionesMostrar + 1 when it is positive and 0 otherwise, configuracion and soloAgenda. soloRecobros has no counterpart in this query, which probably needs a look. Tests should check that each filter and the order apply, that a limit of N returns N + 1 rows, that 0 returns all rows, and that files where the client is only secondary still appear.